The motor details view model no longer builds against the current shared motor, search-service, popup and chart APIs. Enum members it references and constructors it calls have been renamed or re-signatured, and the sibling details view models (gear, adapter-geared, common) are broken the same way. Please bring this view model in line with the current API, preserving what it already does. The ramp-up panel should still show in the details context, the mechanical-brake emergency suitability should follow the brake requirement, and pending and error states should drive the busy and error flags. The developer-info popup should still open full-size with OK and close buttons.

Today the view model refers to names the shared libraries no longer carry. These include `RampUpViewModel.Context.MotorDetailsView`, `BrakeRequired.Emergency`, `SearchServiceState.SearchStarted`, `SearchTriggered` and `Error`, and `Connection.WirelessConnection`. It also uses the popup enum values `OkButton`, `Maximized` and `CloseButton`. It also constructs `MotorChartsViewModel` and `MotorSpeedCurveCreator` with argument lists that no longer match. The sibling view models reference yet other stale names for the same concepts, such as `Context.MotorSizingResult` and `Context.View`, and `BrakeRequired.ForReasonsAssociatedWithSafetyTechnology` and `EmergencyStopNotSimultaneousWithFullPower`. So the fix is a coordinated alignment across all of them, not a local rename.

I map each stale reference onto the current member that carries the same meaning. The ramp-up view model is created in the constructor and shows the motor details context, so it takes `Context.InDetailsView`. The other details view models converge on that same value. The emergency brake flag becomes a comparison against `BrakeRequired.Yes`. This happens both right after the state machine initializes and again in `UpdateContent`, because the specifications can change between searches. I want to double-check that `Yes` really is the member that now means a brake is required for emergency stops. If the enum distinguishes more cases, this flag would silently widen or narrow. The same check applies to the ramp-up motor input, where the boolean now becomes `MotorConnection == Connection.Delta`. I should confirm that this is the flag `RampUpMotorInputData` expects in that position, since the gear variant uses the same comparison.

For the search state switch, running and pending map to `ServiceIsRunning` and `Pending`, which set `IsPending` and clear `_errorOccurred`. `ServiceFailed` sets the error and clears pending. The common view model groups `Initial` with `ServiceIsRunning` instead of `Pending`. That difference probably deserves a look, to decide whether `Initial` should also count as pending here, but I won't change behaviour blindly. Any state not listed still falls through to the existing handling, which stays as it is.

The chart constructors now take an extra boolean. I pass `false` to `MotorChartsViewModel` and as the second argument to `MotorSpeedCurveCreator`, keeping `true` as the first so it still builds the power-over-speed variant. I need to confirm what that second flag controls and that `false` keeps today's output. I won't guess from the name alone. The developer-info popup keeps its layout intent, using `Ok`, `Full` and `Close`. I should verify that `Full` is the maximized size, since the adapter-geared view model uses `Default` for its normal-sized popup.

I considered adding compatibility aliases in the shared enums so these view models compile unchanged. But that would keep two names per concept alive and preserve the inconsistent naming across sibling view models. Updating the callers is cleaner. The remaining unshown files presumably need the same treatment, and I should search the solution for any leftover old member names.

Tests should pin the semantics, not just compilation. With `BrakeRequired.Yes` the emergency flag must be true, and with other values false, both at initialize and after an update. `ServiceIsRunning` and `Pending` must set `IsPending` without an error, and `ServiceFailed` must set the error and clear pending. The ramp-up input must report the connection flag true exactly when the motor connection is `Delta`, and false when there is no motor.